The server's XML message-handling code does not compile cleanly in the trimmed build that the new report-message unit tests use. These tests exercise the UI protocol (XmlAnalyzer requests and XMLBuilder replies) without a database or licence. The file pulls in namespaces from components that are not part of that build. It calls the monitored-process repository with argument names the repository no longer accepts. Some fully qualified references to the plugin manager resolve ambiguously. The code should build and behave as before, so the message handlers can be tested in isolation.

The handlers in this file do several things: they answer agent-settings and configuration requests, build the basic-config reply, list configured license servers, and push changed config items to plugin types. Functionally they are fine. The trouble is what the file depends on. It imports namespaces from the license-manager data types, SealID, the ACL repositories, the config and helper logic, the supervisor, XML parsing helpers and shared constants. The handlers I read do not appear to use any of them, but each one ties the file to another assembly. In the lighter build the tests link against, those imports probably fail to resolve. I'll drop the unused ones. I'll keep the DAL domain and repository namespaces, the LDAP ones, the utils, the plugin manager namespace and the shared enums and public types, which the code does use. The Config alias stays as well.

The monitored-process lookup in the full-config path passes deep: true and includeInstalledOnMachineProcesses: true. Those named arguments probably no longer match the repository's GetAll. The current signature looks to take initProxies, includeDeleted and includeUnmanaged. I'll map the intent over. "Deep" becomes initProxies: true, so the proxies are initialised before the session closes. Including processes installed on machines becomes includeUnmanaged: true. includeDeleted is set to false explicitly, so deleted entries cannot slip into the reply. I need to check that the repository filters deleted rows in the same way the old call did, so the XML sent to the client stays the same.

The plugin lookups use SeltaNo.Shared.LicenseServerPlugin.LMPluginsManager. One is in the unregistered-plugin warning while building server lists, and one is in the loop over LicenseManagersTypes when changed config items are pushed to plugin types. Inside namespace BravaTia.Server, a leading SeltaNo can probably bind to a nested namespace or type of the same name before it reaches the root one. That would be a compile error, or worse, a lookup against the wrong symbol. Prefixing global:: pins it to the root namespace without changing behaviour. I prefer that to adding another using, because the file already imports SeltaNo.Shared.LicenseServerPlugin and a using would not settle the ambiguity on its own.

Two locals are typed explicitly: IList<Config> from GetConfigByCategory and IList<LicenseServerBase> from GetConfigServers. If those repository methods return a different collection type in this build, the explicit types break the compile even though the XMLBuilder calls would accept the result. Switching to var lets the declared return type flow straight into the builder. Whether the builder overloads still accept what comes back needs a look.

ProcessGetBasicConfig takes getAll, the don't-save list, the unreported list and the monitored-process list as required parameters. Only includeUnmanagedServers has a default. Some callers, including tests, only want the basic General/Plugin/Demo reply. I'll give getAll a default of false and the three lists defaults of null. The existing full-config caller still passes every argument explicitly, so its behaviour does not change. I need to confirm that the method body tolerates null lists when getAll is false and does not iterate them.

Tests should pin down the XML protocol. They should check that request parameters parse correctly, including time-zone conversion to UTC, license-type parsing and the trimming of blank additional keys. They should also check that replies render as expected, for example an unlimited total, the count element and empty attributes. A test that builds the basic config with only the required arguments would catch a null-list regression.